Many of the native vector helpers in Module1, the ones waiting on issue #4, still throw NotImplementedException. That covers clear, element copy, operator=, swap, and checked-iterator arithmetic. Any code path that assigns, copies, swaps or walks one of these vectors fails at run time. The vector tests cover little beyond constructing a double vector.

I want these operations to behave like the matching std::vector operations, across every element family. That means correct size, capacity and storage reuse, and a "vector<T> too long" error when a reserve is too large. Tests should pin that behaviour so later refactors cannot quietly break the layout.

Today the vector tests build a double vector and read it through raw offsets. The layout is a proxy pointer at 0, first at 12, last at 16 and end at 20. Little else is checked. Much of what the remaining methods will exercise sits behind stubs that throw "issue #4". Those stubs are now getting real bodies: the clear helpers just move last back to first. The distance and float operator= paths also move to shared double and float range copiers in place of the old per-type copy stubs. Since a distance element is 8 bytes, treating it as a double range probably suffices, but the assignment path needs testing to confirm that.

One test per family would repeat the same assignment logic six times. Instead I want a single table that maps a family name to its element size, its reserve routine and its operator=. One theory can then run over points (12 bytes), atoms and floats (4), doubles and distances (8), and records (120). A builder allocates 24 bytes, zeroes the proxy slot, reserves the capacity, and fills count elements with an incrementing byte pattern from a seed. It then sets last by hand. Comparing bytes rather than typed values keeps the test independent of element type.

The assignment cases need to hit every branch of the operator=. A source smaller than the current size is (3,3,2). A source bigger than size but within capacity is (1,4,3). A source beyond capacity is (1,1,3). An empty source is (2,2,0). The rule I want pinned is simple. When count is at most capacity, first and end must be unchanged, so storage is reused. Otherwise the new block is exact, so end equals last. In every case last minus first is count times the element size and the bytes match the source.

Reserve limits also deserve a test. Each family's allocator must throw InvalidOperationException with "vector<T> too long" at its threshold. Those thresholds are 357913942 for points, 0x40000000 for the int and spring-direct vectors, and 536870912 for doubles. For triples, records, entries, lines, coords and Ti they are 153391690, 35791395, 178956971, 51130564, 89478486 and 214748365. Passing each one as an InlineData index keeps the failures separate.

The smaller operations each get one focused check. A small helper allocates a proxy block that points back at its owner. Swapping two vectors must exchange their storage and also re-point each proxy at its new owner. Copy-constructing an atom vector must give fresh storage of exactly three elements, with a proxy that refers to the copy. Checked iterator offsets must use the right stride: 8 for double iterators, 24 for OffsetIterator and 44 for the list range. Advancing by 3 and then by -2 should land on element 1, which covers both signs. Coord data is 48 bytes, three doubles plus an int vector at 24. Assigning it must copy both parts. Destroying it must zero the vector's first, last and end at 36, 40 and 44.

The lambdas and tuples need Func, Action, IntPtr, ArgumentException and Buffer, so the file needs a using System. A few call sites in other files also switch names, for example cmr becoming IsEqual on checked iterators. Those should be checked to compile against the new signatures, but the tests only need the Module1 entry points already named above.